The tower-defense pathfinder (FindingPath) sometimes returns a route that is longer than necessary. On one maze it gives 12 steps where 10 is possible. It also throws when asked for a path from a cell to that same cell. Paths should always be the shortest available. Asking for a path from a cell to itself should return just that cell rather than crashing.

The open-set scan in FindingPath is not choosing the lowest-fCost node. It swaps in openSet[i] only when its fCost is no higher and its hCost is strictly lower. A node with a lower fCost but an equal or higher hCost is therefore never picked, so the search drifts toward the target heuristically instead of expanding by total cost. That lets it settle on a 12-step route where a 10-step one exists. The fix is to replace the current node when its fCost is strictly lower, or when the fCosts are equal and its hCost is strictly lower. This keeps the intended tie-break toward the target. I'm keeping the linear scan rather than switching to a heap; the point is correctness, not speed.

The path walk starts at endNode.parent and loops until it reaches startNode. When start and end are the same node, that parent is null, so the loop dereferences null. Adding a null check makes the result the start cell alone. Tests should pin down two things: the maze case returns a length of 10, and a same-cell request returns a single (x, y) pair.